Setting the trace file to a bare file name such as "api.log", with no directory part, breaks session initialisation. It should work and write the trace next to the current working directory, just as a path with a subfolder already creates that folder and writes the trace there.

During initialisation, when TraceFile is set, the code takes Path.GetDirectoryName of it and calls Directory.CreateDirectory whenever Directory.Exists is false. For a bare file name the directory is an empty string. Exists("") is false, so CreateDirectory gets an empty path and probably throws. The fix is to skip directory creation when the directory part is null or empty, since the current directory already exists. I prefer that to rewriting the path with Path.GetFullPath because the configured value then stays exactly as the user gave it.

The existing SessionWritesItsTraceFile uses an absolute path under folder/trace, so it never hits this case. I'm turning it into a Theory over "trace" and "" and building a relative TraceFile. That means switching Environment.CurrentDirectory to folder and restoring it in a finally block. This is process-wide state, so tests running in parallel could probably be affected, and that needs a look. With "", Path.Combine(folder, "") is folder itself, which may hold other files. So the assertion filters on "api*" before reading the first file and checking it contains "Init API".